The list that fills the ULB dropdown from ulb_master has a misleading name, asset, even though it holds ULB names and codes. Sibling pages use their own names for the same list. Name it for what it holds, consistently across pages, so the repeated loading code reads alike everywhere.

The code loads ulb_master ordered by ulb_name. When rows exist, it clears ddlULB, builds a List<ListItem> with ulb_name as the text and ulb_code as the value, adds the items, and selects index 0. The list is called asset, which says nothing about ULBs. The other pages name the same list lt, city and cntrlULB, and those are being renamed to lstULB as well. I'll use lstULB here so the pages match.

This is a pure rename of a local variable, so every use inside the method has to follow: the Add inside the loop and the AddRange. Behaviour does not change. The query, the clear-only-when-rows-exist check and the default selection all stay as they are. I'm keeping the per-page copies rather than moving them into a shared helper, which would be a larger change. No new test is needed. It should be enough that the project builds and the dropdown still shows the same ULBs in name order.